The private liquidation data-access code in Dal.Accounting.PrivateLiquidation pulls in many namespaces it never uses, among them ClinicPartner, FolderServices, ErrorManagement, the Medication ones, SystemData, U11, Dal.Folder, Dal.Gebuehrenordnung and Common.Client.Data. This clutters the file, hides its real dependencies and probably invites type-name clashes. The file should import only what it actually uses, and it should build and behave exactly as it does today.

The using block at the top of the file names a long list of Beo, Dal and Common namespaces. Many of them look left over: ClinicPartner, FolderServices, ErrorManagement, Medication.MedicamentPrescription, Medication.MedicationPlan, SystemData, U11, Dal.Folder, Dal.Gebuehrenordnung, the Dal.Medication pair and Dorrezo.Common.Client.Data. I drop these and keep the ones the file's types probably do come from: SmartObjects, PrivateLiquidation, Diagnoses, HausarztPlus, Leistungsvergabe and its Keytabs, PatientManagement, ScheinManagement, their Dal counterparts, and Dorrezo.Common, Common.Data and Common.DataContainer. I am not adding aliases or fully qualifying names here. Where a removed namespace still supplies a type, the build will say so, and I put that one import back.

The main risk is a dropped import that was quietly needed, either because a type or extension method is resolved through it or because it decided which of two same-named types won. With fewer namespaces, an ambiguity might also clear up in a different direction, so I want each use of a short name like DbContext to still bind to the same type. The usings in the lines above System.Text, and anything below the namespace line, still need a look. Nothing changes at runtime, so the check is a clean build with no new warnings plus the existing private liquidation tests still passing. Other projects are trimmed too, some also gaining an alias or fully qualified names, and each needs its own build check.